Users who still have the old settings file, which holds only the bare theme word such as "dark", lose their theme once any other setting is saved: the file then has extra lines and the word is no longer recognised. Saving a key whose existing line starts with a BOM, spaces or tabs also leaves a stale copy behind. Both should work.

The legacy fallback reads the whole file, trims it and compares the result to "dark", "light" or "system". That only works while the file holds nothing but the word. SaveSetting keeps unrelated lines such as the bare word and appends key=value at the end, so after one save the content becomes the word plus other lines and the comparison fails. I'll read the file line by line instead, trim each line and strip a leading '\uFEFF', and take the first line that is exactly one of the three words. Checking only the first line would be fragile because saves rewrite and reorder the file, so scanning every line is more robust. Whole-line equality still rejects lines like "theme=dark" or "darker". This uses Select and FirstOrDefault, so I need to confirm System.Linq is imported.

SaveSetting removes old lines with a plain StartsWith on key + "=". A line with a leading BOM, space or tab is missed, and a duplicate survives next to the new value. I'll trim those characters before the prefix check. Tests should cover: a bare word followed by another key still returns the word; an indented or BOM-prefixed key line is replaced and not duplicated; non-matching words are ignored.